The softphone misbehaves in a few call-lifecycle cases. After a call is put on hold a second time, hanging up does not end it, and the hold toggle fails because the engine reports no current call while the call is paused. When a second call reaches a do-not-disturb extension that is already in a call, it is refused as busy, but the ending leg tears down the surface of the call still in progress. Muting also leaves the microphone off for the next call. All three need fixing, with tests to pin them down.

In the service, Hangup terminates only `core.CurrentCall`, and ToggleHold throws "Nenhuma chamada ativa." when `CurrentCall` is null. Linphone clears the current call while the call is paused, so a held call can neither be resumed nor hung up through the surface. CallStateChanged treats every End or Error as the end of the single call. A refused second leg, such as a do-not-disturb "Busy Here", therefore resets the snapshot even though the first call is still connected. Mute sets `core.MicEnabled`, which is core-wide. Released clears `_muted` but never re-enables the mic, so the next call starts silent.

My fix is to fall back to `core.Calls.FirstOrDefault()` in both Hangup and ToggleHold. In CallStateChanged, when an ending leg leaves another call in `core.Calls`, I will switch to that remaining call and its state. I prefer that to special-casing the do-not-disturb path, because the same handling probably covers a refused conference invite. Released should set `MicEnabled = true` and also clear `_pendingRemoteH264Fmtp`, so no per-call state leaks into the next call. The mute comment needs updating.

The tests pin this down. The hold test holds again and then hangs up, expecting the far side to go Idle. The busy test has a third phone call 201 while 201 is connected with do-not-disturb on. It expects the caller to see "Falha na chamada · Busy Here" and b to stay Connected to "200". The mute test checks that `MicEnabled` is false while muted and true again after hangup. Reading that requires a test helper that reaches the private `_core` field by reflection.